The test TheDealtHandPlaysItsSoundFromAClip captures console output by hand, swapping Console.Out around CombatTests.Open() with its own try/finally. StoreTests already has a helper that does the same capture. The test should reuse that shared capture instead of carrying a private copy of the boilerplate.

Right now the test saves Console.Out, points the console at a fresh StringWriter, runs CombatTests.Open(), and restores the old writer in a finally block. Then it asserts that the captured text does not contain "Sound bank is empty". StoreTests has a Logged(Action) method that starts the same way: it saves Console.Out and creates a StringWriter. It is probably the same capture-and-restore helper, but it is private (static, no modifier), so this test class cannot reach it. That is why the boilerplate got copied here.

I'll make Logged internal, since both test classes sit in the same assembly and namespace. Then this test becomes a single assertion over StoreTests.Logged(() => CombatTests.Open()). This also lets me drop the System and System.IO usings. I'm not pulling the helper out into a new shared utility, because one access change is the smaller step.

I still need to check that Logged restores the console in a finally, so a throwing Open() can't leave Console.Out redirected for other tests. The test's behaviour, the absence of that message, stays the same.